Three problems in the inventory part UI. Within the equipped and unequipped groups, the armor list reshuffles every refresh instead of keeping the order the player chose. The rare-option marker and orange background never appear for legitimate high rolls, because the option percentage comes out as 0 or 100 instead of a real fraction. The same miscalculation affects the event shop popup. Confirming the "chapter level up needed" popup calls the wrong handler. Equipped items should still come first, each group should keep its prior order, rare options should be detected correctly, and confirming should run the gold chapter-up flow.

The armor list sorts the user's Items list with a comparison that returns only the difference of the equip flags. Because List.Sort is unstable, items with the same flag can come out in any order, which undoes whatever alignment was applied before. I keep the same key but break ties by each item's position in a copy of the list taken just before the sort. Equipped items still lead, and ties fall back to the prior order. I'm not writing my own stable sort because the existing delegate only needs a tiebreaker. IndexOf costs linear time per comparison, which is acceptable for an inventory-sized list. Comparing an item with itself still gives zero, so the comparer stays consistent.

The rare check divides the option's offset from the minimum by the min..max span. The m_i prefixes suggest these are ints, so the division truncates before the multiplication by 100f. Casting the numerator to float restores the real percentage, so RARE_OPTION_RATE (80) can actually trigger the marker. The event shop popup has the identical expression, so it gets the same cast, against RARE_ITEM_OPTION_PIVOT. One side effect needs a look. If max equals min, integer division throws, but float division yields infinity or NaN. Infinity would be flagged rare and NaN would not, so I should check whether any lottery entries have equal bounds.

When useItem.ENHANCE is below targetChapter, the confirm callback is "EH_btn_UpgradeChapter_SendPacket". That probably sends the upgrade request directly and skips the gold chapter-up step. I'm pointing it at "EH_btn_ChapterUp_Gold" instead. Since the popup looks the handler up by name, I need to confirm a method with exactly that name exists on this class.

Tests should pin down three things: mixed equip flags keep their relative order, a roll of 90% of the span shows the rare marker, and confirming the popup reaches the gold handler.